The DorvaRex driver always reports itself as connected, even before Connect or after Disconnect. Because of that, UZ OPC never sees a lost connection and never retries Connect. IsConnected should tell the truth, so that the host can reconnect after communication drops.

Right now IsConnected returns true unconditionally. Connect and Disconnect both just return 0 and keep no state. The comments already admit the consequence: Read never takes its not-connected path, and Connect is never retried from there. Meanwhile the Connect comment expects Connect to run again after communication is lost, so the host's reconnect logic has nothing to trigger on.

The smallest honest fix is a private bool. Connect sets it and Disconnect clears it, and IsConnected returns it. I'm not trying to probe the device here. Connect still always succeeds, so the flag only tracks the Connect/Disconnect lifecycle, not real link health. A test should check three things: IsConnected is false on a fresh instance, true after Connect, and false again after Disconnect. I should also look at whether Read's not-connected path behaves sensibly now that it can actually be reached.